If a DataGrid column filter's CurrentFilter value is set before the filter control has found its parent DataGrid, for example from a binding or restored state at startup, the value is never applied. The filter should take effect as soon as the grid is known, so the rows shown always match the filter text.

Right now the DataGridFilter finds its DataGrid lazily, inside a handler that runs after the column header is located, where it does dataGrid = UiUtils.FindParent<DataGrid>(columnHeader). OnCurrentFilterChanged fires whenever CurrentFilter changes, which can happen before that handler has run, for instance when a binding sets the property early. In that case dataGridFilter.dataGrid is still null. The callback then either works against a missing grid or does nothing useful. Either way the early value is lost, and nothing replays it once the grid is found.

I am going to do two things. First, in OnCurrentFilterChanged, I will bail out while dataGrid is null. Second, right after dataGrid is assigned, I will call OnCurrentFilterChanged directly with a synthetic DependencyPropertyChangedEventArgs from null to CurrentFilter, but only when CurrentFilter is not null or empty. I could instead force a property change by clearing and then resetting the property, but that would touch the binding and could fire twice. Calling the callback directly keeps the filtering logic in one place.

An empty filter needs no replay. If FindParent returns null, the guard still holds. Tests should set CurrentFilter before the header loads and check that the rows are filtered once it loads, and check that an empty initial filter leaves all rows showing.